The shared cell and parameter framework has moved to a new vocabulary, and the DPX settings class still uses the old one. Its increment-policy sets, increment policies, change reasons, save subsets, link-tracking flags, unit and rounding descriptors, signal-path choices, trace-point counts, axis offset mode and frequency-scale cell names all refer to members the framework no longer provides, so the class no longer builds. The sibling spectrum and color-map settings classes face the same problem. The class should compile against the current framework and keep its existing behaviour as closely as the new names allow.

Today the class wires up its cells with the framework's older terms. The span-to-RBW ratio and dwell cells use IncrementPolicySet.Up and IncrementPolicySet.Down, with IncrPolicy.Fixed, Dynamic and DynamicScaled. Dwell has a time display with a milli prefix and CEIL rounding. Saved state goes into SaveSubset.HwDepState. Update functions look for specific causes such as ChangeReason.InternalChange, StateNotification, RemoteChange and AccessedRecently. The stitching links use LinkCell.TrackWhat flags like ITrackValue, ITrackMinMax and IUpdateWhenReferenceByPlugin. Signal path, trace points and the axis offset use RfOptimized, Trace801 and OffsetZero. The auto-scale accessor and the setup code reach for m_freqScaleCells.AutoScaleCell.

None of these names exist in the current framework. The sibling files are moving to IncrementPolicySet.Coarse and Fine, IncrPolicy.Incr125 and IncrProportion, SaveSubset.ApplicationSetup, concrete units such as UnitsType.dBm, and RoundMode.Decimal. That tells me which vocabulary to use here. Adding aliases in the framework would be the other route, but it only spreads two naming schemes across the plugins. Adapting this file the same way its siblings are adapted keeps them consistent.

Most mappings are direct. Up becomes Coarse and Down becomes Fine. Fixed becomes IncrFixed and the dynamic policies become Incr125. HwDepState becomes ApplicationSetup. The dwell display becomes UnitsType.s with MetricPrefix.m and RoundMode.Decimal. RfOptimized, MidpointOptimized and IfOptimized become Auto, MinimizeSweep and MinimizeNoise, and the two-entry range in the non-stitching branch follows the same mapping. The Trace* counts become Points*. OffsetZero becomes OffsetMode.Beginning. ITrackMinMax splits into Minimum | Maximum and ITrackMin becomes Minimum. The RBW step still goes through InternalSetValue, but with Coarse instead of Up.

Some mappings are not exact, and I want to be clear about what they do. Every change-reason check becomes ChangeReason.ValueChanged, which is probably broader than the old specific reasons. The auto-RBW recompute, the dwell-from-rate path, the math-trace validity, the density flag, the density-box flag and the max-span handler may therefore run in more situations than before. This matters most for the stitching branch. Its comment says a second firing adds another set of links under the same names, so how often that branch fires now needs checking. IUpdateWhenReferenceByPlugin maps to Value, which makes spanLink1 track the value when stitching is off. ITrackIncrPolicy on the step link maps to IncrementSize, which already appears in that flag set. AutoScaleCell maps to ResetScaleCell, so FrequencyAutoScale and FrequencyResetScale return the same cell, and the setup and restore paths set the reset cell. Each of these differs from the old meaning and needs a second look rather than being taken as settled.

The edge cases tied to these enums also need care. The trace-point selection compares the bitmap width against the enum values cast to int. That only works if Points501, Points801, Points2401, Points4001 and Points10401 carry the same numeric values the Trace* members did, so I need to confirm that in the enum definition. The dwell fine-step proportion of 0.1 and the ratio fine-step size of 1 carry over unchanged. The ratio and dwell ranges and the auto-dwell initialisation are untouched.

Tests should pin down several things. The trace-point choice needs checking at each boundary width. Auto RBW should still round up onto an allowed step and still fall back when it lands below the minimum. The signal-path range should drop MinimizeNoise only when stitching is unsupported. The stitching links should be created once per genuine change. The frequency-scale cells should be reset when a restored setup lacks them. The other plugins using FrequencyControlCells and these enums need the same treatment so the whole measurement set builds together.